After a slow release, the scroll view waits about a second and then snaps to the nearest item. If the user grabs the list again during that wait, the delayed snap still fires and yanks the content away from their finger. The snap should happen only if the list is still released when the wait ends.

The coroutine scrollSlowCheck waits one second. It then reads the ScrollRect velocity and centers on findBestItemRectTransform whenever velocity is below targetVelocity and hasVelocityUp is not set. It never checks whether a drag has started again in that second. A new drag held still, or moved slowly, easily meets the velocity condition, so CenterToItem runs and sets moveAniBegin mid-drag. That fights the user's finger.

The fix I'm using is to require isEndDrag as well. It probably tracks whether the pointer has been released, but I still need to confirm that OnEndDrag sets it true and OnBeginDrag sets it false, and to wire that up if it doesn't. Stopping the coroutine in OnBeginDrag would also work, but it needs the coroutine handle stored everywhere it is started. The flag check stays local to this method. A test should release slowly, grab again within the second, and assert that no centering starts. A plain slow release with no re-grab should still center.